The snapshot-caching path in the calculation manager carries defensive clutter. It lazily creates `MemCache` outside the lock, then checks it for null again inside the lock. The first check can race: two threads could each assign a fresh dictionary and lose ticks. The class also still holds `OnOptionPublishEvent`, an old asynchronous dispatch routine that is probably no longer wired to anything. I want the caching path reduced to its real logic and the dead handler gone, so the class reads truthfully. Behaviour must stay the same: one latest snapshot per product per batch.

Today the snapshot handler first returns early for products not in `CMOptionBaseDataCache.QuoteCodes`. It then creates `MemCache` if it is null, clones the snapshot and takes `lockObj`. Inside the lock it checks `MemCache != null` again before replacing or adding the entry for `ProdCode`. The outer null check and assignment happen without the lock, so two threads could each assign a new dictionary, and entries written between those two assignments would be lost. The inner check is redundant once the dictionary exists. The cleaner fix is to guarantee the dictionary exists from construction, or wherever batches are swapped, and drop both checks. Moving the lazy creation inside the lock would only keep the guard alive. Before I remove them, I still need to confirm that every place that resets or swaps `MemCache` assigns a new dictionary and never sets it to null. If one does, the handler would now throw instead of silently recovering.

The replace-or-add logic stays as it is: a later tick for the same product overwrites the earlier copy, and the clone is still taken before storing.

`OnOptionPublishEvent` uses `BeginInvoke` on each handler whose `Target` is a key in `subscribe_record`. Delivery now appears to go through `PublishToTarget`, so I need to search the project for any remaining subscription to `OnOptionPublishEvent` before deleting it.

A test should feed two snapshots for the same product and one for another and check that the cache holds two entries, each the latest copy. It should also fire snapshots from several threads and check that none are lost.